When a run can't start, for example because the output folder points inside an existing file, the engine's exception escapes the run and the wizard is left stranded. The user should be sent back to Review with a problem that says why the run didn't start, and be able to fix it and run again. Also, removing a file still leaves checks that name that file, which can keep blocking the run.

Right now `RunAsync` awaits `SplitMergeEngine().RunAsync` inside a try with only a finally. Any exception the engine throws for unusable settings or an unusable output folder goes straight up. Nothing returns the user to a step where they can act on it. I want to catch it, but not `OperationCanceledException`, because cancellation already has its own path. I'll log it with `AppLog.Error` and then rebuild `Checks` from `Check()`. On top of that I'll add one `CheckItem` of level Problem and kind OutputFolder, carrying the exception message through the `run.notstarted` string, which probably reads "The run could not start: …". Then I set `ChecksOpen`, go to Review and return before anything reads `Result`.

I'm not adding a separate error field. Reusing the checks list means the existing Review UI shows the reason and blocks the run. Because `SettingsChanged` re-runs `Check()`, the extra item goes away once the folder is fixed. The second bug is in the list edits. Reordering with the sort, `Move`, `Remove` and `Clear` only call `Notify`, so checks that were already run go stale. `Clear` even nulls `Checks`. I'll route all four through `RefreshChecks`, which re-runs `Check()` only when checks exist. Tests should pin two things. A failed start lands on Review with a null Result and exactly one Problem. That problem clears after a settings change, and a second run finishes. Separately, removing a password-locked file drops the checks that carry its FileId and leaves nothing blocking.